The mandant filter enums for doors and persons each restate every field id with an explicit cast to ushort. That is noisy and masks whether the field identifiers already have the right type. Each filter entry should take its value straight from the matching field id, so the two stay in sync and read cleanly.

Right now every member of `MandantenFilterFeldId`, which has `ushort` as its underlying type, is set to `(ushort)FeldId.X`. That covers `Tuergruppe`, `Tuerart`, `Standort`, `Id` and `TuerReserveWm1Id` through `TuerReserveWm5Id` here, and the Person-side set in the sibling DTO. The cast is only needed while `FeldId` is its own enum type. As I am reworking the field id definitions elsewhere, `FeldId.X` should already be a `ushort` constant, so the casts become redundant clutter. I drop them in both DTOs and write each entry as plain `FeldId.X`.

The numeric values must not move. Each filter member has to keep exactly the value of its `FeldId` counterpart, because callers probably compare or convert between the two. I still need to check that every referenced `FeldId` member is a compile-time constant of a type implicitly convertible to `ushort`. If it is not, the enum initializers will not compile. I also need to check any other places that cast `FeldId` values. A test should assert, for every `MandantenFilterFeldId` member in both DTOs, that its `ushort` value equals the matching `FeldId` value.